The pawn action classes refer to enum members by names that no longer agree with each other or with the enums. The "send to nobody else" check is spelled `ENetTargets.ENone` in some actions, `ENetTargets.None` or `NoNetworkTarget` in others, and the weapon-slot and cover-direction defaults use `EWeaponSlot.NONE` and `ECoverDir.DIR_NONE`. Every action should use the current member names so the project builds again. Runtime behaviour must stay the same: a local-only start or notice sends no RPC, and the parameter defaults keep meaning "nothing chosen yet".

Each action's start and notice path follows the same pattern. If `CNetworkManager.IsLocalTarget` passes and the local peer is not excluded, it runs the action locally. Then, if `NetworkID != -1` and the target is not the "no network" value, it sends an RPC. In this file the guard in `CPPA_AutoAim`, `CPPA_ChangeWeapon` and `CPPA_ClimbOver` compares against `ENetTargets.ENone`. Sibling files use `None`, and `APPA_Aim` uses `NoNetworkTarget`. Three spellings for one concept is the sign that the enum moved and the call sites did not all follow.

As I read the enum definitions, the value that means "run here only, don't broadcast" is now `ENetTargets.Local`. The slot and cover enums expose `EWeaponSlot.Slot0` and `ECoverDir.Neutral` where `NONE` and `DIR_NONE` used to be. I still need to confirm each of these against the definitions before editing, because every guard's meaning depends on it. The comment in `CPPA_Supply` says no RPC is made when the target is invalid. If `Local` really names that case, then swapping it into `== Local` and `!= Local` keeps every branch equivalent.

I could instead add obsolete aliases to the enums so the old names keep compiling. That would keep three spellings alive and hide which one is canonical. Updating the call sites is mechanical, leaves one name for one idea, and lets the compiler point out any site I miss. That matters because more files than these reference the enum.

The riskier part is the defaults. `CPPA_ChangeWeapon.CStartParams.eSlot` and the two `ClimbOver` direction fields move to `Slot0` and `Neutral`. If `Slot0` is a real, selectable weapon slot and not a sentinel, a parameterless change-weapon broadcast would switch remote pawns to slot 0 instead of carrying "no slot". I need to check how the receiver handles that value. The comment in `CPPA_ChangeWeapon` still says the slot defaults to NONE, so it needs rewording either way. For cover direction, `Neutral` probably plays the same role `DIR_NONE` did, but the climb-over receiver casts ints back to the enum, so the underlying numeric values should be checked too.

Beyond this file, every other action with the same guard needs the same edit, and a project-wide search for the old member names should come back empty. A test should pin down three things. Starting or notifying any of these actions with `ENetTargets.Local` runs it locally and issues no RPC. Any other target with a valid `NetworkID` still issues exactly one RPC. The default-constructed `CStartParams` for change-weapon and climb-over serialize to the values the receivers treat as "unspecified".